The Function entity names its self-referencing navigation properties Function1 (the children in the menu tree) and Function2 (the parent). Anyone reading menu-loading code has to remember which is which, or rely on a comment. These properties should have names that say what they hold.

In this business-layer class, each function in the loops gets hasChildren set from item.Function1.Any(). A comment there notes that the collection is lazy-loaded while the context is open, which costs one child query per function. Nothing in the name Function1 says it holds the children. The only hint is a comment in the Function constructor, which also says Function2 is the parent. I am renaming the collection to ChildFunctions and the single reference to ParentFunction on the entity, which makes that constructor comment unnecessary. Here I update both hasChildren assignments and the lazy-load comment to the new name. Behaviour should not change: it is the same navigation, with the same lazy loading and the same per-function query cost.

The entity probably comes from an EDMX model. The rename likely needs the model's navigation property names changed too, so regeneration keeps them. I also need to search the project for any other Function1 or Function2 use, including Include paths given as strings, since the compiler will not catch those. A test should confirm that hasChildren is still true for functions with children and false for leaf functions.